On a book's details screen, a download started there gets mixed up with downloads of other books. If another book finishes or fails downloading from My Library meanwhile, the screen shows the wrong popup or stops tracking its own download. It should respond only to events for its own book.

The download manager is shared, so every details view model receives completion, error and other events for every book. DownloadManager_DownloadCompletedEvent only checks IsDownloading. While this screen waits on its own book, another book's completion is therefore treated as this one's and probably brings up the success popup early. DownloadManager_DownloadErrorEvent has no check at all: it clears IsDownloading and reports an error for any book. A later handler does compare e.Identifier with CurrentEbook?.Id, but on a mismatch it sets IsDownloading to false before returning. That makes a foreign event end tracking too.

I'll give the completion and error handlers the same identifier guard against CurrentEbook?.Id and make the mismatch branch return without touching IsDownloading. I'm filtering in each handler rather than unsubscribing, because the screen still needs its own book's events. A null CurrentEbook never matches, so events arriving then are ignored. The test should hold this book's download unfinished, finish another book from My Library, and assert the details still show IsDownloading, the book is not yet downloaded and no message popup appears. Once the hold is released, the screen's own success message should still arrive.